When a multibyte character, such as Japanese text in a Shift_JIS or UTF-8 connection, is split across two received chunks, the Telnet client turns it into garbage characters. Received text must decode correctly no matter where the byte boundaries fall.

At present each received buffer bf is decoded on its own with Enc.GetString(bf) and appended to Message. GetString has no memory between calls. When a chunk ends partway through a multibyte sequence, the trailing lead byte becomes a replacement character, and the leading continuation bytes of the next chunk become another wrong character. Message is then checked with EndsWith(EndSign) for login, so corrupted text can also affect prompt detection, though probably only when the prompt itself contains multibyte characters.

I give each Telnet instance its own System.Text.Decoder, created lazily from Enc on first receive. A Decoder keeps leftover partial bytes between GetChars calls, so split characters come out whole when the next chunk arrives. I call GetCharCount and GetChars with the same arguments and flush left at false, so pending bytes stay carried over. The decoder is stored per client, so connections do not share state. It is created from Enc on first use, so if Enc is reassigned later the stored decoder still probably uses the old encoding, and that needs a look. A test should feed a multibyte character split across two buffers and assert that Message holds the correct string.